The solo results screen can only ever be shown for one outcome: avatar 1 winning in 83.456 s. That leaves the loss layout untested, with its "Game Over" title, the losing avatar icon, the hidden current-time row and the shifted best-time row. I want to give that scene any avatar, win or loss, and time, both from tests and on the command line (`Play <Scene> [input-script [avatar won|lost milliseconds]]`).

Several existing tests also check less than their names promise. The Pong test never follows the ball. The spectator test never shows that a click on a hidden button is ignored. The avatar menu test checks a log line rather than the scene change.

Today `SoloResults` builds the panel and its `Starter` calls `menu.Initialize(1, true, 83456)` with those values fixed. Every run of the scene exercises only the winning branch of `EndMatchMenu`, and the watch line reports only the icons and whether the panel is shown. In the tests, the Pong test is named as if it checks that the AI paddle follows the ball, but it only asserts on the player paddle's velocity. The spectator test clicks Cameras and then Top View in order, so it never shows what happens to a click on a button that is not drawn yet. The avatar settings test confirms Play only by looking for "Clicked Play" in `Host.Output`.

For the results, I'll keep the match outcome in three static fields on `SmallScenes` and have `SoloResults` pass them to `Initialize`. `Register` resets them to avatar 1, won, 83456 ms. Since `World.Start` probably ends up calling `Register`, each test begins from the old default, and a test that sets the fields after `World.Start` is not undone before it plays the scene. I could instead register a second scene for the loss case. That would duplicate the panel construction and still not let someone replaying a script from the command line choose the outcome. `Program` should only take the extra arguments when more than four are given, so the current two-argument usage behaves as before. "won" is the only spelling that counts as a win; anything else counts as a loss.

The new results test sets avatar 2, a loss, and 95000 ms. It should pin down what the loss branch changes: the title text "Game Over", the icon texture name "AVATAR002_lose", the current-time row's parent inactive, and the best-time row's parent at local y -0.5. I'll extend the results watch line to report the current-time row and the best-time row's y, so a scripted run shows the same facts.

For Pong, I'll rename the test so it describes what it now checks. After the paddle check it runs 2.5 s and expects the ball heading left at x below 7.5, having been turned near the AI paddle at x 8. After a further 4.5 s it expects the ball heading right at x above -7.5, turned by the player's side. I'll add a ball watch that records the x where the heading last flipped, so those turns are visible in output too.

In the spectator test, clicking Top View at 0.1 s, before the list is opened at 0.2 s, must leave every camera inactive. Only the later click at 0.4 s may select the top camera. That fixes the rule that a click reaches only a button drawn in that frame. For the avatar menu, I'll assert that the active scene's build index becomes 1 after Play, because the scene change is the behaviour that matters, not the log line.